The command-line parser in the Utility namespace is hard to follow because its local variable names say the wrong thing. The variable holding each parsed value is called prevKey, even though it never holds a previous key. The two character arrays handed to the argument splitter have generic names, splitChars and splitSeps, which do not say which one is the quote set and which is the delimiter set. Please rename these so the code reads as it behaves. Parsing behaviour and the flag/value pairs it produces must stay exactly the same. Misleading names invite bugs when someone edits this logic later.

Right now the parser splits the command string with StringParser.SplitArgs, passing two double quotes as the opening and closing delimiters, a space as the separator, and KeepQuoteChars so that quoted spans survive as one cell. For each cell it resets key and prevKey to empty. It then tells a flag from a value by the first character and fills in the key and the value. The value can come from the next cell, from the cell two ahead, from the next cell past its first character in the '/CMD =VALUE' style, from after the separator inside the same cell, or from the whole cell when it is a bare value. Each cell, or group of cells read together, ends in one args.Add(key, prevKey) call.

The name prevKey is the trouble. In every branch it holds an unquoted value, and nothing else. A reader who takes the name at face value would think some state carries over from the last flag, but it is reset on every pass through the loop. The array names splitChars and splitSeps also say little, and a reader has to go back to the comments to learn which is which.

I will rename prevKey to value, splitChars to quoteChars, and splitSeps to delimChars. Every use needs updating: the declaration, the reset at the top of the loop, each branch that assigns a value, the bare-value case, the Add call, and the SplitArgs call. I could instead leave the names and add comments, but the comments already explain the intent, and the names still work against them. Renaming local variables is the lightest fix that makes the code read correctly. The index arithmetic, the bounds checks (i < argStrs.Length - 1 and i < argStrs.Length - 2), the UnQuote calls and the Substring offsets all stay as they are. Since these are locals, nothing outside the method should be affected. This matches the clearer naming going into the related string and configuration helpers.

A test should check that the output does not change. It should cover '/CMD VALUE', '/CMD = VALUE', '/CMD =VALUE', '/CMD=value', a bare value, and a quoted value that contains spaces. For each, the same key/value entries should come out in the same order, including repeated flags, and a trailing flag with no value should still be stored with an empty value.